Several wizard tests repeat the same setup by hand: scan a source, choose a format, type the server folder and the user name. Only the mailboxes they scan differ from the common start helper, which always scans the sample source. The copies can drift away from the helper and from each other, and they make each test longer than its point. The tests that need their own mailboxes should use the common start path too, so setup lives in one place and each test body shows only what it checks.

Today `Start(format)` builds a `WizardHarness`, scans `Sample.Create(w.Root)`, chooses the format, types `Path.Combine(w.Root, "server")` into `serverNameTextBox` and "Tester" into `txtUserName`. `TranslatedFolderNamesKeepEveryLetterAndEachLevel`, `ARerunReusesTheContactsFolders` and `AccountModePutsATopLevelInboxIntoTheInbox` skip it. They construct the harness themselves because each scans a `Source(w, ...)` built from its own mailbox names instead of the sample, though the rerun test does so only for format 14. That one difference is the only reason for the copied steps.

I'll give `Start` a `params string[] mailboxes` argument. When the array is empty it scans the sample as before, so every existing `Start(format)` caller keeps its behaviour. Otherwise it scans `Source(w, mailboxes)`. I prefer this to a second helper, or to passing a ready-built source, because `Source` needs the harness, which only exists inside `Start`. The translated-names test becomes `Start(format, "Trash/Zoo")`. The rerun test keeps its split: `Start(14, "Friends$$$mbix")` for 14 and a plain `Start(26)` for the sample. Each test still computes its own `server` path for later assertions. That path is the same `Path.Combine(w.Root, "server")` that `Start` types, so they agree.

One case needs care. The account-mode test never typed a user name. Through `Start` it now gets "Tester" in `txtUserName` before it checks `chk_UserExists` and `chkImportSpecialClassFolders`. I expect the assertions about the top-level Inbox still hold. They are about folder placement, not the user name. Still, I have to confirm that the typed user name does not change where account mode writes folders. I also need to check whether `Start` does anything past the steps I've listed that these three tests never did.

The IMAP upload tests have the same problem. One of them copies the body of `Upload` just to rewrite the Inbox file between scanning and choosing the format. Giving `Upload` an optional callback that runs after the scan lets that test reuse it too. The tests should pin down the same things as before: folder names keep every letter and each level, a rerun reuses the contacts folders, and a top-level Inbox lands in the Inbox.